On the newsletter screen, finishing the name field should move focus straight to the email field. While the user is typing, the form should sit higher and the intro text should hide. After the email is entered, both should return to normal. Today nothing checks that this happens.

The test harness's `upisi` command currently just assigns `InputField.text`. The field never gains focus and never ends an edit, so `onEndEdit` never fires. Any behaviour tied to finishing a field cannot be exercised from a test. I am making `upisi` act like a real tap: point at the field, hold the mouse for a few frames, activate the field, set the text, then deactivate it so end-edit fires. The scene setup also has to wire both fields' `onEndEdit` to the form's end-edit handlers, which I expect already exist on `EmailSubscription`.

The test should pin down five things. After the name is entered, `EmailField` must report `isFocused`. At that point `Forma` must sit at local y 2.9 and `IntroTekst` must be hidden. After the email is entered and one second passes, `Forma` must be back at -1.58 and the intro visible. The one-second wait probably covers an animated move back down, so the assertion shouldn't come earlier. I'll also check that the existing failed-submit test still passes with the new `upisi` behaviour.